The code that builds the date and time bytes of outgoing command frames stores each formatted date or time string in a temporary variable named tmp, used once and then split. The same pattern appears where archive start and end dates are built, and a few files still carry using directives they no longer need. This clutter, plus lines indented with spaces among tab-indented ones, makes these short routines harder to read. I'd like them tidied up with exactly the same bytes and dates produced as today.

In both frame-building routines, the code formats dtpD or dtpT, stores the text in tmp, and splits it on '.', ':' or ' ' into ts. The first routine then fills cb[7] through cb[12] as year, month, day and hour, minute, second. The second routine slices characters out of the date token and splits the time token again. tmp does nothing except sit between ToString and the split. I'll pass the formatted string straight into Regex.Split, or call Split on it directly in the archive-date code. That drops the temporary and the stray space-indented lines with it.

I'm not changing any format string, separator, culture argument or index. So the "dd.MM.yy" split, the InvariantCulture "HH:mm:ss" split, the current-culture ToString splits, and every ts and ss index stay exactly as they are. Each block declares its own tmp in its own scope, so inlining doesn't clash between them. I still need to confirm that tmp isn't read anywhere later in those blocks before I delete the declarations. ts keeps being reassigned, and the second routine splits its time string twice, so ts has to stay a variable. I'm only tidying here, not reworking how dates are parsed.

Separately, System.Media and System.Drawing.Printing look unused in the other two files. I'll remove them and let the build confirm nothing depended on them.

A test should run under a fixed culture with a known date and time, for example 15.03.2024 and 9:05:07. It should check that cb[7] through cb[12] in both frames, and the ArchiveDT1zone and ArchiveDT2zone values, are identical before and after.